The generated PlayFab MultiplayerModels wrapper classes are cluttered with casts that do nothing. In the parameterless constructors and in the field property setters, `this.Pointer` is wrapped in `(IntPtr)` even though it is already an `IntPtr`. Related wrappers have similar no-op casts around `Il2CppObjectBaseToPtrNotNull(this)` and `__args`. The casts make these long interop lines harder to read and review, and they can trigger redundant-cast warnings. Please remove the casts that have no effect. Keep the ones that actually convert something, and keep runtime behaviour the same.

Each parameterless constructor here first allocates a native object through the chained `il2cpp_object_new` constructor. It then calls `il2cpp_runtime_invoke` with `NativeMethodInfoPtr__ctor_Public_Void_0`, the object pointer, a null argument array and an out exception, and passes that exception to `RaiseExceptionIfNecessary`. The reference-typed property setters (`ImageName`, `Tags`, `MatchMakingQueues`, `Entity`, `QueueName`, `TicketIds`) take the object pointer and add the runtime-reported field offset. They then store the new native value through `il2cpp_gc_wbarrier_set_field`. In both places the object pointer is written as `(IntPtr) this.Pointer`.

That cast is an identity conversion. `this.Pointer` is already an `IntPtr`, which is probably why it passes straight into an `IntPtr` parameter and into `var ptr` with no trouble. The compiler emits the same IL with or without the cast. So the cast is noise: it makes a reader wonder whether some conversion is happening, and analyzers flag it as redundant. The same pattern appears in the sibling wrappers. There, `Il2CppObjectBaseToPtrNotNull(this)` gets an extra `(System.IntPtr)` before the `byte*` cast, a local that is already `IntPtr` gets re-cast at the write barrier call, and `__args` is cast to `void**`. That last case is probably already declared as `void**`, but I still need to confirm its declaration before dropping the cast.

I only remove the identity casts, and I leave every cast that does real work. `(void**) param` has to stay in this file because `param` is declared `IntPtr*`, and `il2cpp_runtime_invoke` takes `void**`. Removing that cast would not compile. `(IntPtr)((byte*) ptr + ...)` also stays. Going from `IntPtr` to `byte*` and back are explicit conversions, and the `byte*` step is what makes the offset arithmetic work in bytes. The `(int)` on `il2cpp_field_get_offset` changes the type of the offset, so it stays too. I considered a broader cleanup, such as hoisting the offset lookup or caching it, but that would change behaviour and goes beyond the goal. The field offset is still asked of the runtime on each access, exactly as now.

There are few edge cases, because only identity conversions disappear. Null handling in the getters stays the same: a zero native pointer still yields null for the list and `EntityKey` properties. The write barrier still receives the same object pointer and field address. The `ptr` locals in the setters keep the type `IntPtr` whether or not the cast is there, since `var` infers from `this.Pointer`. So the later `(byte*) ptr` still compiles. The one thing that could go wrong is misjudging a cast as redundant when it actually converts from a different type. That is why I check each site's operand type rather than pattern-matching on the text.

The same cleanup has to be applied consistently across the other generated wrapper files. That includes the DataModels constructors that pass `__args` and the MultiplayerModels classes, such as `RemoveMatchmakingQueueRequest` and `QueueRuleAttribute`, that re-cast `Il2CppObjectBaseToPtrNotNull(this)`. If the output comes from a template, the template should get the same edit so the casts do not return.

For verification, the project must build with no new warnings and ideally with fewer redundant-cast diagnostics. A behavioural test should construct each affected type, set each reference property and read it back. It should check that strings round-trip, that a list or `EntityKey` read back wraps the same native pointer that was assigned, and that assigning null reads back as null. Comparing the IL of a few touched methods before and after would confirm that nothing changes beyond source text.